On Mono, the flush ("Spülung") checkbox column in the time control screen is broken: the ticks do not show the stored on/off state per weekday, and clicking a box does not toggle it properly. The grid must show each day's saved 0/1 state as a tick and save the user's change back per day. This is needed so flushing can be set for each weekday on Linux.

Right now the helper table mSpuelungDataTable holds SpuelungOnOff as an Integer column, filled with the SpuelungOn value of each of the seven time control rows. The comment relies on the checkbox column's FalseValue and TrueValue being 0 and 1. Mono's DataGridViewCheckBoxCell ignores FalseValue and TrueValue and only draws and toggles Boolean values, so an Integer cell never shows or changes properly. I could special-case Mono in the checkbox column or subclass the cell. Making the column Boolean is simpler and works on .NET too. When a stored 0 or 1 goes into the Boolean column, the DataTable converts it to False or True. I fix the comment to say this.

When saving, the handler reads the cell value into hWert and passes it to UpdateSpuelungOnByDayNb with the day number. Row order still maps to days 1 to 7. The cell now holds a Boolean, so I turn it back into 1 or 0 myself rather than rely on implicit conversion, which in VB would turn True into -1. A DBNull in SpuelungOn would probably break the conversion, and that is worth a look. The coin lock grid in the payment system screen has the same problem with its MP_ columns, so it needs the same treatment. A test should check that a stored 1 shows as ticked, and that toggling the box writes exactly 0 or 1 for the right day.